The Array To Cluster node's cluster-size property declares the wrong default. It says 0, but the node's real default cluster size is 9. It is also an int value for a uint property. Default detection, reset and serialization should treat 9 as the default.

Today NumberOfClusterElementsPropertySymbol registers its default as the literal 0 through ExposeStaticProperty. The getter returns a uint, and the setter casts with (uint)value. That causes two problems. First, 0 is not the node's intended default; Array To Cluster conventionally defaults to nine elements, and the backing field or constructor probably already starts at 9, which I still need to confirm. Second, the boxed int 0 will never compare equal to a boxed uint. So any default-value check that uses object equality probably treats every value as non-default, and code that resets to the default could fail the (uint) unbox cast.

I'll make the default 9u so both its value and its type match the property. I won't change the serializer or add conversion logic, because fixing the literal is enough. I need to check that the class's initial value is also 9, or the two will disagree. I also need to check how existing saved files without the attribute are read. A test should verify that a fresh node reports 9, that 9 is recognized as the default and omitted or round-tripped correctly, and that another value such as 0 is persisted and restored.